The generated device-model classes, starting with `DatasetSessionOnlineMenuContainer`, import many namespaces they never use: PROFIBUS, Hart, registration, method rules, common-interface requests and others. This clutters the files, produces unused-using warnings, and makes it harder to see which parts of the framework each class really depends on. The goal is for each file to import only the namespaces it actually needs, with no change in behaviour and everything still compiling.

The header of `DatasetSessionOnlineMenuContainer` pulls in a long list of `global::CoDIA...` namespaces, and several of them have nothing to do with a CDI online session. These are the OnlineSessionContents namespaces, RulesAndDependencies.Methods, the PROFIBUS and Hart protocol-specific ones, and the CommonInterface attributes, online contents and requests. They also include EDDDataObjects.ImplementationContainers and DataObjects.Registration. The class derives from `CDIOnlineSessionBase`, and what it needs comes from the remaining namespaces: DataObjects, Framework, RulesAndDependencies, Attributes, ProtocolSpecific.CDI, the EDD constraints and attributes, EDDDataObjects.DataObjects, EDDDataTypes, the `Constants` alias and the local DeviceModel namespace. I plan to drop the unused set and keep those.

I am trimming by hand rather than suppressing the warning project-wide, because the point is to make real dependencies visible. The main risk is a type name that only resolves through one of the dropped namespaces, for example something from Hart or Registration used further down the file. So I still need to check each type the file references against what stays imported. Type names that exist in more than one kept namespace also need a look. Sibling files get the same treatment, and some of them need an alias such as `DependencyAttribute` or fully `global::`-qualified names to resolve cleanly. The test that matters is that the whole project builds with no unused-using warnings for these files, and that generated menu and session behaviour stays unchanged.